The app's UI tests cover only the cancelled purchase path. Nothing checks that tapping BuyNow on a paid transaction shows the "Payment Success: " dialog. I want that path covered end to end in the app tests, without the binding suite duplicating it.

Right now the binding tests include B1_OnlyTheTestHookMakesTheNextTransactionPaid. It registers a Callback on SaveReferences.Instance, calls PaymentSdk.PaytmPGActivity.PayNextForTest, and starts two orders. It then asserts that the first order reports SUCCESS and the second reports FAILURE. The PolicyTracker flow test, meanwhile, only taps SnackCancelButton, checks that CoinBalance reads "60" and that BuyNow is shown, and then goes back. So the success dialog is never exercised where a user would see it.

I'll move the coverage to the app flow. After the cancel step, the test calls PayNextForTest, taps BuyNow, and asserts that the dialog text starts with "Payment Success: ". It then dismisses the dialog with SnackCancelButton. With that in place, B1 is probably redundant, so I'll drop it rather than keep two tests tied to the hook. One thing gets lost: nothing will check any more that the hook covers only the next transaction. I'd like that gap to be a deliberate choice. The existing ICoinLeft "60" assertion and AssertNoCrash stay after the new steps, and they must still hold once a paid purchase has gone through.